Two core problems need fixing. Unloading a skin type does not close the skin that is currently showing when that skin is of the unloaded type, so a skin from a removed assembly stays open. A language file whose code is written in a different case from its file name, such as "FR" in fr.xml, may also not be found when its strings are requested. Both should just work.

Skin.Unload removes the type's entry from mSkins and then checks whether mCurrentSkin should be closed. It compares mCurrentSkin.Name with type.FullName, but Name is the control's name, not its type, so the check almost never matches and the live skin survives. I plan to compare mCurrentSkin.GetType().FullName instead, keeping the FullName comparison used for the mSkins key rather than a Type equality check. The test should define a bare Skin subclass whose Name is probably empty, which the old check would miss. It should register it with Skin.Add, set mCurrentSkin to an instance by reflection, call Unload, and assert that the field is null afterwards. I still need to confirm that the branch clears the field after Close and Dispose. The test must restore the previous skin in a finally block and run inside TestRuntime.Run, since it builds and closes a form.

For languages, the lookup between a file name and the code inside it is probably case-sensitive somewhere. That needs a look in the code that reads the directory and in Language.GetString. The test writes fr.xml containing language="FR" into a fresh folder under TestRuntime.Home. It then runs the non-public static directory reader through reflection and expects GetString("FR", "Yes") to return "Oui".